The print-choice buttons on Form4, colour versus black-and-white and single versus double-sided, each get their colour and caption from three separate copies of the same display rules: one in Form4_Load and one in each click handler. If one copy is changed and another is not, a button can look different after a click than it did at startup. The display should be defined in one place so it always matches the stored setting the same way.

Right now PrintColor_Click and PrintDubbel_Click each test the current flag, flip it, and inside the same branch set BackColor and Text. Form4_Load has a third copy that reads PrintEnkel and PrintUseColor after PrinterSettings.dat is loaded. The captions ("Dubbel"/"Enkelvoud", "Afdrukken in kleur"/"Afdrukken in zwart-wit") and the colours (LightGray or EmailConfigButton.BackColor) are written out twice. Mixing the toggle into the if/else also makes it harder to see that the look depends only on the flag value. I want one private method, PrintKeuzesTonen, that takes the current PrintEnkel and PrintUseColor and sets both buttons. Each handler then just negates its flag with Not, calls the method, and saves through PrinterSettingsOpslaan, as it does today.

Updating both buttons on every click is a little extra work, but it keeps a single source of truth, and repainting the button that did not change costs nothing. The method uses EmailConfigButton.BackColor, so in Form4_Load it has to be called where the old inline block was, at a point where that button's colour is already set. A test should check that, for each of the four flag combinations, the captions and colours are the same at load and after clicks, and that two clicks bring a button back to its starting state with the setting saved each time.